The marks derivation screen needs coverage for two behaviours that nothing checks yet. First, saving a derivation and then saving it again right away must leave exactly one stored derivation, and that derivation must still have the single class it was saved with. It must not gain duplicate or lost classes, and no error toast may appear. Second, deleting a row that was added in the grid but never saved must only drop it from the grid, with no delete call sent to the API. Both are easy to break when the save and reload logic changes.

The existing tests for the examination screens open a component through OpenAsync, drive the rendered markup, and then check toasts and what the API holds. One test already saves a derivation once and asserts that the stored row's ClassIds equals the single class 1. Nothing covers what happens on a second save. That is where a bug would probably hide: after the first save the component reloads rows from the API, and the second save could append the class again or build a fresh record instead of updating the one it has.

For the double save I repeat the first test's flow. I add the "First Terminal" row, click the update button, and wait for the success toast. The second click has to wait until the reload has finished, or it would just race the first request. IsSubmitButtonDisabled on the MarksDerivationComponent instance is the signal I use, and I wait for it to turn false before clicking again. After that I wait until the "Marks derivation updated successfully" toast has appeared twice. Then I query the derivations endpoint for classId=1, examTypeId=1, officeId=1 and assert there is a single entry whose ClassIds is exactly [1], and that there are no error toasts.

For deleting an unsaved row I add the row the same way and click the button titled Delete. Then I check two things: no Delete buttons are left in the grid, and Sent has no entry starting with the POST to the MarkDerivation delete route. Checking the recorded requests is better than checking the stored data here. Storage would look the same whether or not a pointless delete call went out, so only the request log shows the difference.

The steps for adding a row are identical in both tests, and probably in the earlier test too, so I move them into a private static helper that takes the rendered DynamicComponent. The helper opens the Derived Exam Type dropdown, picks First Terminal, enters 40 into the Th field and fires both Input and Change so the binding picks it up, then clicks the one enabled fa-plus button. Each lookup except the one the Change call uses is wrapped in WaitForAssertion because the dropdown and the inputs render asynchronously.